In UIMainLoad.GetBoxItem, the local variable for the freshly instantiated slot GameObject is named "item". That name hides what the object is, since the method returns a UIMainPanelSlot component. I want it renamed to describe the slot object, with no change in behaviour.

GetBoxItem instantiates slotPrefab at the origin and parents it to contents without keeping world position. It then resets localPosition to zero and localScale to one, and appends the 1-based list position to the name. Last, it activates the object and returns its UIMainPanelSlot component. The local is called "item", which reads like a data entry rather than the slot GameObject being built. That is confusing next to a method that hands back a panel slot. Renaming it to slotObject makes clear that it is the GameObject wrapping the slot, as distinct from the component it returns.

This is a pure rename inside one method. The variable is local, so nothing else in the class or project refers to it, and no other code has to change. I'll leave the instantiate call, the transform resets and the naming comment as they are. The mixed tab and space indentation stays too, so the change stays minimal. There is no new behaviour to test. A check that the returned slot is named with a "1" suffix for index 0, and is active under contents, would confirm nothing shifted.